Tests for pooling (PoolManager's pools built from a pool list in a bundle, and the object pools reused by timers, messages and UI) need a private copy of Assets with extra bundle table entries, and they need to run the same checked start that the bundle tests run. Both pieces currently sit inside the bundle tests and can only be used there. The copy-and-edit logic is written out inline in one test. I want a new test class to be able to use both without duplicating them, so the bundle fixtures stay in one place.

Today BundleTests has a private StartChecked(assets). It starts either World or Scenes, using a temp persistent folder when an assets path is given. It then runs the check coroutine, calls ABMgr.OnInit and steps until done. The test that gives the UI and alt_role bundles a dependency on the Spine bundle builds its own Assets copy inline. That means walking every file under Scenes.FindAssets(), copying each into a GUID-named temp folder, splitting StreamingAssets/allinfos.ini on "\r\n", editing the lines, and writing them back joined the same way. The new pool tests need exactly this. They must append an entry for their own list bundle to the table, drop extra files into the copy, and then do a checked start on it.

Rather than duplicating the copy loop in the pool tests, I will pull it out of the dependency test into an internal static helper on BundleTests. It takes an Action<List<string>> that edits the table lines and returns the assets path. StartChecked goes from private to internal so the other test class can call it. I am keeping the helpers on BundleTests instead of creating a shared fixture class. The change stays small, and the helpers already live with the tests that grew them. The returned path is the copy's Assets folder, so callers can write more files into it after the table is edited. The pool tests need that for their prefab, the list asset and the bundle file listings. As a small cleanup, the helper calls Scenes.FindAssets() once and reuses the result, instead of calling it for every file.

The edit callback gets the lines split on "\r\n". The table is written back with the same separator, so its line endings are unchanged. Callers that append entries must insert before the final element, because the content after the last separator ends up as the last item in the list. The pool tests probably do this by inserting at lines.Count - 1. The dependency test keeps the same edits as before, now inside the lambda: for Ui and Role, set the count two lines after the path to "1" and insert the Skel hash name after it.

For tests, the existing dependency test should still pass unchanged, which shows the extraction preserved behaviour. The new pool tests exercise the helper from outside BundleTests. Each copy goes to a fresh GUID directory, so parallel tests do not collide.